The CreateCommands method that turns command text into CommandStructure configs is harder to read than it needs to be. It allocates a structure that every branch throws away, copies cmd[1] into a throwaway variable before splitting it, and uses vague byte-array names like by, by2, byPGN and tempWork. It also wraps plain byte and integer values in Convert calls that change nothing. Please tidy it so the intent is obvious to the next reader. The bytes sent for CANConfig, Data and bus-speed commands must stay exactly the same, because the device depends on them.

Right now the method declares c and sets it to a fresh CommandStructure at the top. Every branch I can see then assigns c = new CommandStructure() again before touching it, so the first object is never used. It also puts cmd[1] into a local called workstring only to call Split(',') on it once. The branches pull bytes out with BitConverter.GetBytes into arrays named by, by2, byPGN and tempWork, then pass each byte through Convert.ToInt16 before storing it in the short[] ChannelConfig. The bus-speed branch calls Convert.ToUInt32 on integer literals.

Nothing here is wrong. It is just noise that hides what matters: which value goes into which slot, and in what byte order. A byte converts to short implicitly and keeps its value, so Convert.ToInt16(by[3]) and by[3] put the same 0–255 number into the slot. Convert.ToUInt32(500000) is only a long way to write the uint 500000. I'll replace those with direct assignments and the 500000u and 250000u literals. I want the u suffix on purpose. Without it, BitConverter.GetBytes would bind to the int overload. That gives the same four bytes for these positive values, but it quietly changes which overload runs, and I'd rather the type match what was there before.

For names, the PGN arrays in both the CANConfig and Data branches become pgnBytes, the destination address array becomes addressBytes, and the rate array becomes rateBytes. Reusing pgnBytes in two branches is fine because each lives in its own block scope. The workstring local goes away and temp comes straight from cmd[1].Split(','). I'm leaving temp alone, since the comments already explain its fields and renaming it would touch every branch for little gain. The existing comments about byte order, truncation and the short-range check should still hold word for word, so I'll keep them as they are.

The one change that could break compilation is dropping the initializer on c. If any path reads c before assigning it, the compiler will reject it under definite assignment. I still need to check the branches past the bus-speed one, including ClearList and any fall-through, plus whatever runs after the if/else chain. If some path does reach c unassigned, that is worth knowing. The fix would be to assign it on that path, not to restore the throwaway allocation. Letting the compiler enforce this is better than keeping an object that hides a missing assignment.

Edge cases stay as they are. Convert.ToUInt64 on temp[1] and temp[2] still throws on text that isn't a number. Only the low four PGN bytes and low two address bytes are stored, exactly as before. Anything other than exactly "500k" still selects 250000. The inputs that crash today, such as too few elements in cmd or too few fields in temp, crash the same way afterwards, because cmd[1] is still read before cmd[0] is checked.

A test should lock down the exact ChannelConfig contents before I touch anything, so any change in output shows up. For CANConfig with PGN 65226, slots 3 through 6 should read 0, 0, 254, 202, and slots 7 and 8 should hold the high and low bytes of the address. A Data command with the same PGN should fill the same four slots identically. A bus-speed command with any value other than "500k" should give 0, 3, 208, 144 in slots 3 through 6, with 255 in slots 7 through 9, and "500k" should produce the bytes of 500000 in the same order. These should pass unchanged before and after the cleanup.